The map manager's field and methods use the misspelling "Fool" where "Floor" is meant. This makes the rotating-floor code confusing to read and search. Sibling scripts have similar misspellings. The names should be corrected to say "floor" while game behaviour stays exactly the same, including the scene tag lookup.

MapManager keeps a private foolMap found in Awake by the tag "Fool". InitFool resets its local rotation to Euler(0, 90, 0). StartRotate and EndRotate start and stop a coroutine by the string "FoolRotate", and that coroutine rotates the map on z by GameManager.rotateNum every 0.005 seconds until gameover. I want to rename the field to floorMap, InitFool to InitFloor and FoolRotate to FloorRotate. The one trap is that StartCoroutine and StopCoroutine take the method name as a string. Both string literals have to change together with the method, or the rotation silently stops starting or stops being cancelled.

I am deliberately leaving the "Fool" tag string alone. It has to match the tag set in the Unity scene and tag manager, and renaming it would mean editing assets, with a risk that FindGameObjectWithTag returns null. GameManager.GameToMain calls InitFool, so it moves to InitFloor. Other callers, probably in files I haven't checked yet, still need a search. A quick play test should confirm the floor still rotates and stops on EndRotate, and resets when returning to the main menu.